The handlers in the FormSoupiska form are named after other forms: LoadReceipt_KeyDown and FormPaleta_Load. The sibling FormSoupiskaPolozky has the same problem. These misleading names make the code harder to navigate and suggest wrong ownership. The handlers should carry the name of the form they belong to.

In FormSoupiska, the constructor subscribes KeyDown to LoadReceipt_KeyDown. With KeyPreview on, that handler calls load() on Enter and end() on Escape. The designer's InitializeComponent wires Load to FormPaleta_Load, which makes the form full screen and focuses textBoxCislo. The names probably come from copying a palette or receipt form. Anyone searching for the paleta handlers lands here by mistake. I will rename them to FormSoupiska_KeyDown and FormSoupiska_Load, which follows the usual Form_Event convention. Behaviour stays exactly the same.

The designer subscription is plain code in this file, so I update it together with the method. Otherwise the build breaks. The designer may also rewrite it later, so the names have to agree. FormSoupiskaPolozky gets the same treatment: FormSoupiskaPolozky_KeyDown and FormSoupiskaPolozky_Load, renamed both in its code and in its designer wiring. Its Text property still reads "FormPaletaPolozky", which is a separate issue. No test is needed beyond a successful build and a check that Enter and Escape still act.